The local PDF conversion writes text in Helvetica and so can only show ASCII and a few Latin-1 symbols. Accented letters lose their accents ("café" comes out as "cafe"), curly quotes and dashes become plain ones, and Greek or Cyrillic text turns entirely into question marks. Documents in French, German, Greek, Russian and similar languages therefore come out mangled. The text in the PDF should keep the characters the source had, with accents, typographic punctuation, Greek and Cyrillic shown as themselves. Only characters that still cannot be displayed, such as CJK, should fall back to '?'.

Right now the writer adds the Standard 14 Helvetica font through PdfPig's PdfDocumentBuilder. PdfPig writes those fonts in StandardEncoding, so Showable has to squeeze everything into that set. It decomposes to FormD and strips nonspacing marks. It keeps ASCII plus the short ExtraCharacters list. It maps a few quotes, dashes and the bullet through Substituted/Substitutes, expands the ellipsis, and writes '?' for everything else. The losses all come from the font choice and not from the layout code. Wrapping and paging do not need to change.

The fix is to embed a real TrueType font that covers more scripts. PDFsharp already provides Segoe WP through FontDataHelper.SegoeWP in PdfSharp.WPFonts, and it covers Latin, Greek and Cyrillic. That saves shipping our own font file or reading system fonts, which differ from machine to machine. I pass those bytes to builder.AddTrueTypeFont. I could have kept the substitution tables and simply widened them, but they exist only to fit StandardEncoding. With the font embedded, the honest test of whether a character can be shown is whether the font has a glyph for it. So I parse the font once with TrueTypeFontParser and keep its WindowsUnicodeCMap. In Showable, a character stays when CharacterCodeToGlyphIndex returns a nonzero index and becomes '?' otherwise. Tabs still become four spaces and control characters are still dropped. I normalize to the composed form (plain Normalize) rather than FormD, because the font has precomposed accented letters and stripping accents is exactly what I want to stop. The ellipsis and quote substitutions go away, along with the System.Text import that FormD needed.

One limit needs care. PdfPig writes a TrueType font as a simple font, and I'm working from the understanding that such a font can hold at most 255 distinct characters (the CharactersPerFont constant). A long document mixing Latin, Greek and Cyrillic could go past that. I track the characters used with the current font instance in a set, adding each line before it is drawn. When the count goes over the limit, I add a fresh instance of the same font and restart the set with just that line's characters. Each line is drawn whole with one font, so the switch has to happen before AddText. Also, a single line can't exceed the limit given the line width. This does embed the font data again for each instance, which makes the file bigger, but it only happens for text with a very wide character range.

The widths dictionary caches measurements per character and is keyed only by char. The new font instances are the same font, so the cached widths stay valid across a switch. I should confirm the measuring code uses the current font variable and not the Helvetica metrics. Empty lines go through the union harmlessly.

Edge cases to keep in mind: surrogate pairs and CJK are looked up per UTF-16 unit and fall back to '?', which is fine. Combining marks with no precomposed form may survive normalization. If the font maps them they are drawn as-is, otherwise they become '?'.

The conversion tests need their expectations moved to the real characters. The .docx case should read "It’s café — “fine”" and the .rtf case "café". The .txt fixture should gain Greek and Cyrillic words while keeping the CJK character, which must still come out as '?'. That pins down both sides of the coverage check. A test that writes more than 255 distinct characters would be worth having, to confirm the font switch produces a readable PDF.